When the 2D monitor is stopped and its window is then closed, its drawing thread keeps running in the background. Also, stopping the 2D monitor while another monitor is still open does not pause its drawing. Both should end or pause cleanly so closed forms leave nothing running.

In the closing handler, Monitor2DThread.Abort() runs only inside the IMUDef.Is2DMonitor branch, after CloseSerialProc(). Once the monitor has been stopped, that flag is cleared, so a later close skips the abort. The thread stays parked on Monitor2Devent for good. The stop path has a second gap. Monitor2Devent.Reset() sits inside the check that no graph, 3D or velocity monitor is open. So if another monitor keeps output running, the 2D thread is never paused and keeps drawing after the user stopped it.

I'll move the abort out of the branch so it runs on every close. I'll also reset the event whenever this monitor is running, and keep the output stop for when it is the last monitor open. The velocity and chart forms get the same abort-on-close fix. Tests should check three things: stop then close ends the thread; close while running still works; and stopping the 2D monitor with another monitor open pauses 2D drawing while output continues. I still need to check how Abort behaves if the thread was never started.